In the disk space window, the command that marks members of the current grouping still marks the whole group when the user has focused a single entry and no group is focused or scoped. The user expects only the focused entry to be marked.

Right now the mark handler returns early when the window is disposed, a member capture is already running, there is an unconfirmed close, or there is no grouping view. Otherwise it cancels the table range and goes straight into the cancellable member capture: it enters `_actualWork`, links a token to `_selectionLifetime` and stores it in `_memberCaptureCancel`. That path marks the members of the grouping view even when the user's intent is one focused entry (`_focus` non-zero) and neither `_groupFocus` nor `_groupKey` is set.

I'll add a short branch after `CancelTableRange`. When `_focus != 0` and `(_groupFocus ?? _groupKey)` is null, it calls `_selection.MarkCaptured` with just `[_focus]`, then `RefreshSelection`, and returns before the async capture. One entry needs no capture work, cancellation or actual-work scope. `MarkCaptured` can throw `InvalidOperationException`, so I'll catch it and show its message in `_status.Text`, and still refresh. A test should check that a focused entry with no group focus or scope marks only that id, and that a focused or scoped group still goes through the full capture.